The shared app code in the Selvolia.Medical.AlbuSoins.App namespace still pulls in Android-only packages and the old server client. Those include AndroidX, the CurrentActivity plugin and ZXing for Android. This code needs to compile without Android so it can serve other platforms, and it should keep working the same way.

This file imports AndroidX.Core.Content, Plugin.CurrentActivity, ZXing.Net.Mobile.Android, Selvolia.Medical.AlbuSoinsV2.App and Selvolia.Medical.Server.Client. That ties the shared code to the Android project and to the old client library. Server calls now go through the new RemoteManager and its AlbuSoinsRemoteServer, which is built on RemoteServer, so the old client using is no longer needed. Sibling files are being cleaned the same way. LoginHelper, for example, drops Android.Content and the client usings and gets its own Manager accessor.

Once Selvolia.Medical.Server.Client is gone, the name Patient can be ambiguous between Objects and Synchro, so I pin it with an alias to Selvolia.Medical.AlbuSoinsV2.Objects.Patient. The new remote server file already does this. I still need to check the rest of this file for anything that depended on the dropped Android usings, such as context or permission calls or the barcode scanner. Those would have to move behind a platform abstraction rather than be re-added here. The real test is a build of the shared code with no Android references, followed by a run through login and patient screens to confirm nothing changed.